The system-sync code no longer builds. The ObjectType enum now calls its LED members Led and LedController, but the syncer factory and the processing order still use the old all-caps names. LED and LED-controller objects need to sync again, using the current enum names.

Right now the syncer factory switches on ObjectType.LED and ObjectType.LEDController to create LedSyncer and LedControllerSyncer. The enum probably spells these members Led and LedController now. The DomainObjectLoader already matches on Led and LedController, so the old references fail to compile. I rename the two switch arms and the matching entries in ObjectProcessingOrder.ObjectTypesToProcess. Each arm keeps the same syncer and the same constructor arguments, so behaviour stays the same.

I could add an alias or keep the old member names in the enum. That would leave two spellings for one value, so I use the current names everywhere instead. In the loader, the `using static` import becomes an alias, and each case is written with an `ObjectType.` prefix so enum members are not confused with domain-object types of the same name. Several other files still need a look for leftover old names, such as DOT_Area. A test should check that the factory returns LedSyncer for Led and LedControllerSyncer for LedController, and that both types are still in the processing order.